On the medical-insurance directory maintenance form, changing the directory type should run its refresh logic once per change, not twice. The "add" and "edit" buttons should open the dialog made for medical-insurance directory entries rather than the generic single-directory dialog. Entries should still start from the currently selected directory type, and edits should still start from the selected row.

Today the form's load routine maximises the window and then wires `rbgDirecType.ValueChanged` to `rbgDirecType_ValueChanged` by hand. The designer code is being regenerated alongside this form, and it probably declares that subscription itself. If it does and the load routine also subscribes, every switch of the directory type runs the handler twice, repeating whatever query or reset it does. So I drop the manual subscription from the load routine and let `InitializeComponent` own it. I still need to confirm the regenerated designer actually wires `ValueChanged`. If it does not, the radio group silently stops reacting.

Both `btAddDir_Click` and the edit handler build `AddSingleDirectory`. One passes only `rbgDirecType.SelectedIndex`; the other also passes the `DataRow` from `daTbale` at `dgvDirectoy.CurrentRow.Index`. I switch both to the insurance-specific dialog, `AddMedInsuDirectory`. It must accept the same two constructor forms and expose `joPamam`, because the result still goes to `mIS.UpdateDirectoryBySelf` after `DialogResult.OK`. A test should check that one type change triggers a single handler run. It should also check that adding and editing still produce a payload that `UpdateDirectoryBySelf` accepts.